PLY files from real scanners often carry comment and obj_info lines in the header, and some are saved with Windows line endings. Today such files are rejected or misread: the binary vertex data starts at the wrong offset. Both kinds of file should load with correct vertex values.

Right now the header reader treats any line it does not recognise as an error, so a comment or obj_info line makes the parse fail. Even when the header passes, the binary data offset comes from CalculateHeaderSize, which rebuilds a header string from the parsed model with "\n" endings and counts its ASCII bytes. Any comment lines, any "\r\n" endings, or any spacing that differs from the rebuilt form therefore give a wrong offset, and every vertex after that is shifted. Rebuilding the text does not match what is really in such files, so I will measure the file itself instead. I will seek to the start, read bytes until a line that, with a trailing '\r' trimmed, equals end_header, and take the stream position after its newline. In the header parser I will skip lines that start with comment or obj_info.

One thing still needs a look: whether the line reader already strips '\r'. The test should write a header that has both kinds of extra line and "\r\n" endings, then check the X, Y, Z and Nz values of two vertices, so the offset is pinned exactly. The existing test for an unknown line such as "foo" should still fail with its message.